In the priority-shrinking stack panel, child margins are applied twice. A child with a margin gets its gap both from the panel and from the child's own layout. The result is that spacing between and around children is doubled, and the panel reports a desired size that is larger than it should be. Shrinking also starts too early, because the panel thinks it needs more room than it does. Margins should behave as they do in a normal stack panel: each margin counted exactly once, in measure, in the panel's reported size, and in arrange.

Today the measure pass deducts each child's cross-axis margins from the available cross size, clamped at zero, before calling Measure. It then takes the child's DesiredSize and adds GetStackMargin and GetCrossMargin on top. The shrink re-measure does the same: it subtracts the stack margin from the target allocation and the cross margins from the cross constraint, then adds the cross margin back to the measured cross. Arrange subtracts margins from the slot, places the rect at Margin.Left/Top plus the running offset, and advances the offset by both margins plus the child's length.

That bookkeeping would be right if children ignored their own margins. But a child's Measure and Arrange already apply its margin. Its DesiredSize already includes the margin, and it insets itself within whatever rect it receives. So the panel here shrinks the constraint by the margin once and the child shrinks it again. The reported size gains the margin a second time. In arrange, the rect is offset by the margin and the child offsets its content by the margin again. Every gap comes out doubled, and inflated totals make the shrink logic trigger when there is actually room.

The fix I want is to treat DesiredSize and the arrange slot as margin-inclusive throughout. That means passing availableCross straight through as the cross constraint and using DesiredSize as is for stack and cross. targetAllocations then counts as the whole slot, margin included. In arrange, each child gets a rect starting at 0 on the cross axis and at the running offset on the stack axis, sized to the full allocation and finalCross. The offset advances by the allocation only. The other option is to keep the panel's own margin handling and somehow stop the child from applying its margin. That fights the layout system and would break any child that relies on normal margin behaviour, so I'm removing the panel-side arithmetic instead. Variable names like desiredStackWithMargin and targetStackWithMargin stay accurate, because the values now genuinely include the margin.

Edge cases I need to cover:
- Removing the Math.Max clamps on the cross constraint is fine, because the value is just availableCross. Clamping margin overflow becomes the child's problem, which is where it belongs.
- The 0.0001 floor for a zero stack allotment stays. It now covers a slot squeezed to zero including the margin. The child will then report its margin as desired size, but the panel still counts only the allotted target, so totals stay within the allocation.
- The Math.Max(0, …) wrappers around targetStackWithMargin and finalCross become mostly defensive. I'll leave them.

The same correction has to land in PrioShrinkStackPanel, which carries a parallel copy of this algorithm, so both panels agree. After that, GetStackMargin, GetCrossMargin and the Margin field on the baseline records may be unused here and in the other file. That needs a look, either to delete them or to confirm some other path still reads them.

Tests should pin down several things. A vertical panel with two children, each with a uniform margin, should report a desired height equal to the two natural heights plus each margin counted once, not twice. Arranged positions should show the child's content inset by its margin exactly once, with the gap between neighbours equal to the bottom margin of the first plus the top margin of the second. A horizontal case should mirror this on Left/Right. A shrink case should show that compression starts at the margin-inclusive natural total, not at an inflated figure.